When pedimentos are processed, the partidas that belong to each pedimento are not reliably found. Some are skipped, or a pedimento picks up partidas that are not its own. Each pedimento should collect exactly its own partidas, and this should work the same way across all the SAT processing classes.

Right now the partidas for a pedimento come from SATPedimentoPartidaMap. The code splits each string key on commas and compares the first piece with idpedimento.ToString(). This only works if every key is built as "pedimentoId,…". Sibling classes do the same lookup in different ways: two use Split, one uses StartsWith(id + ","), and one uses Contains(key). Contains can match a substring of an unrelated key. The map's int value probably already holds the owning pedimento id, so I will confirm that where the map is populated. If it does, comparing p.Value == idpedimento is an exact integer match. It needs no string conversion and does not depend on how the key is formatted, which is better than trying to make every key fit one format.

Both places in this file need the change. So does each sibling class, so that none of them keeps the fragile key-based matching. A test should cover two pedimentos whose ids share a prefix, such as 1 and 12, each with several partidas. It should check that each pedimento gets only its own partidas and that none are dropped.